The shared view models need the iOS app to supply a store for prices and purchases, product categories, and a way to write files into the documents folder. Right now the app's shared services expose only storage, so that shared purchase and download code has nothing to call.

Today SharedService holds only the AppStorage instance, which SetupSharedLibrary sets. The shared code that lists products, buys them and saves their images probably expects the platform to provide an IInAppBillingService, a CategoryManager and a Filesystem. ITunesBillingService now implements the store side. It registers its notification observers in its constructor and removes them in Dispose. I am adding the three as static, get-only properties, each with its own initializer. That keeps them next to Storage and lets callers like Model.GetProducts reach SharedService.InAppService without extra setup. I am not building them inside SetupSharedLibrary, because none of them depends on storage.

An edge case is that the billing service is built when the type initializes, so its observers are registered for the app's whole life and Dispose is never called. That is fine for a singleton. I also add the ViewModels using so the interface resolves. A test should check that each property returns the same instance on every access and that InAppService is an ITunesBillingService.